The main form's setup code is cluttered with casts that do nothing. Resource bitmaps loaded through the Magic library's ResourceHelper are converted to Bitmap with `as Bitmap`, and the Krypton header group button specs are cast to ButtonSpec before their Click events are wired. These casts add noise, probably trigger redundant-cast warnings, and `as` hides type mismatches by returning null. I want the constructor and the load code to read cleanly and keep compile-time type checking. The form must behave exactly as before: same images, same icons, same button handlers.

The form's constructor loads the "partydj.pics.SuccessComplete.bmp" resource into m_DownArrowImage through Crownwood.Magic.Common.ResourceHelper.LoadBitmap and applies `as Bitmap` to the result. The load routine does the same for six PNG resources (InsertTabControlHS, OrgChartHS, playlist, loopinglibrary, loopingschedule, loopingplaylist). It reuses a single aidaImage variable and turns each bitmap into an icon with Icon.FromHandle(aidaImage.GetHicon()). Just before that, the first button spec of kryptonHeaderGroup1 and kryptonHeaderGroup3, and the first two of kryptonHeaderGroup2, are each cast to ButtonSpec so that main_Click, main_Click2 and main_Click3 can attach to their Click events.

The name LoadBitmap suggests it already returns a Bitmap, and I need to confirm that signature in the library. If it does, `as Bitmap` is an identity conversion that only adds noise. It is also the riskier form. With `as`, a wrong return type yields null, and the failure surfaces later as a NullReferenceException at GetHicon rather than as a compile error. A plain assignment into a Bitmap variable or field lets the compiler enforce the type. The ButtonSpecs collection on the Krypton header group is probably typed so that its indexer already returns an object that exposes Click. If so, the explicit `(ButtonSpec)` cast is redundant too.

I could swap `as Bitmap` for a direct `(Bitmap)` cast. That would at least fail loudly, but it would still be a cast that converts nothing, so it remains clutter. I could also hold the result in a local of the returned type and convert later, but nothing downstream needs a different type. Removing the casts entirely is the simplest choice. It leaves the compiler to verify that each value already has the needed type, and it keeps the setup lines short.

The main edge case is a case where the assumption is wrong. If LoadBitmap actually returns Image, or ButtonSpecs[i] returns a base type without Click, the build breaks immediately at those lines. That is the right place to find out. Runtime behaviour does not change. Resource names, assignment targets, the event handlers and the order of registration all stay as they are. The reuse of aidaImage across the six loads stays, and so does the IconConverter local. Each GetHicon call still receives the same bitmap instance it did before.

This is confined to this one file. No other code depends on the casts, because they are purely local expressions. The field types of m_DownArrowImage and the m_icon* members are unaffected. I will search the rest of the form for other `as Bitmap` or `(ButtonSpec)` patterns around ResourceHelper or ButtonSpecs. If any exist, they could probably be cleaned up the same way for consistency, but I will leave that as a separate pass rather than widen this one.

Verification is mostly the build itself. The project should compile with the casts gone and, ideally, without redundant-cast warnings at these sites. A quick smoke check should confirm that m_DownArrowImage is non-null after construction. It should also confirm that the six icon fields are populated after the load code runs. Clicking each of the header group buttons should still invoke main_Click, main_Click2 (for both of kryptonHeaderGroup2's specs) and main_Click3 respectively. If the form has an automated UI harness, asserting those icons and handler invocations would pin the behaviour down.